The small text-prompt dialog, used for example when adding a profile via "Add..", lays out badly: its OK/Cancel buttons crowd the question and the input box instead of sitting beneath them. The question and a full-width name box should span the dialog, with the buttons below, so the prompt is readable and usable.

FormWrapper is a TableLayoutPanel with ColumnCount set to 1 and a single 100% column style. MainWrapper goes into cell (0, 0), but ButtonWrapper is added with Controls.Add(ButtonWrapper, 1, 0). That overload takes column then row, so it asks for column 1 of row 0, a column the table does not define. The panel then probably fits the buttons into the same row as MainWrapper, sharing or crowding its width. The intent is plainly a vertical stack, so the arguments are just swapped. The right cell is (0, 1). Adding a second column would be the wrong fix, because it works against the one-column design. I still need to check that RowCount and the row styles give the bottom row room for the buttons and let the top row take the rest.

Separately, on Mono the dialog's client area comes out one caption height short. So InputModal's constructor also needs to set the designer client size again, scaled by CurrentAutoScaleDimensions against a 6x13 base. Otherwise the bottom row gets clipped even after the layout fix. The profile-manager test should check, inside the modal, that the Input box is wider than 200 and that the Question label's height is at least its PreferredHeight. On failure it should report the bounds.